The unit death handling picks its behaviour by comparing the unit type against bare numbers (1 for a self-destructing unit, 4 for a unit that splits when it dies). The meaning is unclear without comments. The checks should use named enemy types so they read the same as the enemy code, with no change in game behaviour.

When a unit dies, its switch on selfUnit.type treats type 1 as a suicide death, which shows the death effect and hits enemies for five times the unit's damage before destroying it. Type 4 splits into one unit of index 2 and three of index 3. Only comments explain these numbers, and both of the ones on the case labels are in Russian. The enemy, spawner and game manager code is moving to enum casts for the same kind of checks, so I am doing the same here. That keeps units and enemies on one shared type numbering instead of two copies of magic numbers.

I am casting the enum to int in each case label rather than changing the field's type. That leaves selfUnit.type and everything that sets it untouched. The enum members must still equal 1 and 4, or the behaviour changes without any error. The labels refer to EnemyType.SUICIDE_DEATH_ENEMY and enemyType.boss, which differ in capitalisation, so I need to check that both types really exist. A test should confirm that a dying type-1 unit still damages enemies and is destroyed, and that a dying type-4 unit still spawns its four pieces with zero bounty and price.